After signing in, a user's roles are not applied. A signed-in admin is not treated as an admin, so role-gated pages and controls stay refused. The roles recorded at sign-in should govern what the user may see and do for the rest of the session.

Login probably puts the user's roles into the Forms ticket's UserData as a semicolon-separated string. Forms authentication alone builds a principal that carries only the identity, with no roles, so every IsInRole check fails. That is why admin-only parts such as "Add Module" and Admin.aspx never appear, even for Admin. I will hook Application_AuthenticateRequest in the global application class. There, when Context.User holds a FormsIdentity, I wrap it in a GenericPrincipal whose roles come from splitting Ticket.UserData on ';'. I drop empty entries so a user with no roles, or with a trailing separator, gets no blank role.

Doing it per request from the ticket avoids a database lookup on every hit. The catch is that a role change reaches a user only when they sign in again. Anonymous requests, and identities that are not Forms, are left untouched. Tests should cover a plain member, who must not see the admin links, and Admin after sign-in, who must reach the user and role management pages.